When mapping customer companies to a legal entity, changing only the legal company is not saved. Only rows whose company id changed are sent as updates. A legal-entity change on its own is silently lost, and users expect it to persist.

Right now `updatedData` is built from `CustomerCompanyList`. It keeps only items whose `ccId` matches an entry in `_custOgList` and whose `cmpId` differs from the original, and it copies `item.legalCmpId` through. The comment says outright that rows where only the legal company changed are dropped. So when the user picks a new legal entity and leaves the companies as they are, nothing is sent. I'll widen the filter so a matching row also qualifies when `isEditedLegalEntity` is true. When that flag is set, `legalCmpId` should come from `selectedLegalCompanyId`, because the per-item value is probably the stale one.

The flag applies to the whole list, so once the legal entity is edited, every original row matching by `ccId` is sent, including rows whose `cmpId` did not change. That is intended, since they all move to the new legal company. New rows (no `ccId` match) are unaffected. A test should check three cases. With only the legal entity edited, every existing row is sent with `selectedLegalCompanyId`. With only a `cmpId` edit, the row keeps its own `legalCmpId`. With no edits, nothing is sent. I'll also update the comment.